The survey form's ship-follow and redraw code still calls viewer and layer methods from the old map engine, chartLayersViewer.ResetView and surveyLineLayer.UpdateLayer. The rest of the project is moving to the new map engine's API. This file needs to use that API too, so that it builds and the map keeps following the boat and redrawing while navigation is on.

Right now this code resets the view with ResetView before each FlyTo that re-centres on the boat. In the update branch it refreshes the survey line layer with UpdateLayer. Neither method is part of the new engine's chartLayersViewer or layer API. The sibling follow-ship code already uses CoordinateLayer, FlyTo, PanView and Invalidate, and it zeroes CoordinateLayer.CurrentAngle before FlyTo so the angle is applied absolutely. The simplest way to get this file building is to replace ResetView and UpdateLayer with Invalidate. The FlyTo and PanView calls stay as they are.

One point needs a look. dazimuth is still converted to radians and passed straight into FlyTo. The sibling code converts its angle back to degrees for FlyTo and resets CurrentAngle first, so FlyTo probably expects degrees and may add to the existing rotation. I should check FlyTo's units and whether Invalidate really replaces the reset. A test should check that the boat stays centred in the inset rectangle and that the view rotates to the right heading after repeated updates.